Every room test class in the game test suite repeats the same setup plumbing. Each one registers the scenes itself, digs the FunctionCalls component out of the persistent object after loading, and keeps that in a field. Several also carry private copies of helpers for tapping, the two-tap interact, building animated or sprite parts, and reading flags. The copies drift apart and clutter the tests. I want these shared once at the suite level so each test reads as the room scenario it checks. What the tests assert, and how they assert it, should stay exactly as it is.

In this docking board test class, Board() calls Scenes.Register() before Room.Load(35, ...). Right after the load it finds the object tagged "PersistentTag" and stores its FunctionCalls in a `calls` field. The tests then read flags like "knowsRightShip" and "knowsBaronDest" through calls.GetFlag, and read "currentLogBookPage" through calls.GetValueForSetting. The class also has its own static Tap. It begins a touch at Room.Screen(world), steps once, ends the touch and runs half a second. The volcano, tweezers and shooting gallery classes have the same pattern. Some of them also carry private Part and Animated builders, and several spell out the tap-then-offset-tap sequence that opens the verb menu and picks Interact.

The cause is plain duplication. Every room test needs the same persistent function-call object and the same tap gesture, but each class wires them up alone. That means a field that sits null until the load runs, a repeated Scenes.Register(), and copies of Tap that may not match.

Adding one more shared static class beside the tests would still leave a field per test class. Since the tests already derive from GameTest, and use Room statics through `using static Room`, I want the common pieces to live there. That means a Calls accessor, a Flag(name) shortcut, and scene registration done by the base fixture, so no room has to remember it. Tap, Interact, Part and Animated would belong with the other Room helpers. Flag should probably look up the persistent object each time it is called. A cached copy from a previous test would not survive a reload of the persistent object. Doing it lazily also means code that runs before Room.Load does not hit a null. Whether GameTest or Room is the right home for each helper still needs a look at those files. I also have to check that the offset in the shared Interact matches the (-0.5, 0.3) offset the local copies use.

Here I drop the `calls` field, the Scenes.Register() call, the lookup after the load, and the private Tap. Flag reads become Flag(...) and the setting read goes through Calls. The other test classes get the same treatment. In the volcano tests, Interact keeps its own wrapper that waits after the shared interact. One behaviour to keep: TweezersTests registers its scene 38 before loading. With registration now in the base, it has to still run before that override or the override would be wiped, and I need to confirm that ordering. I also fold a standalone tweezers rescue test into the full-game test, since both start the same game.

No new test is needed. The existing assertions are the pin. The ship placement still sets "knowsRightShip", and a misplaced ship leaves it false and room 35 active. Tapping the log book still sets "knowsBaronDest" and opens the close-up, where GotoTwo reaches page 2. The volcano, gallery and tweezers flags must read the same through the shared accessor. A regression in the helpers would show up straight away as a null or a missed tap.